The batch import dialog under Editor.Application.ImportExport.Batch still takes its visible text from the old ControlLan.Current resource. That text is the replace-same-name checkbox label for groups, ideas and keywords, the "supported fields" format label, and the .txt filter in the open-file dialog. Other screens now read their text through the shared Domain language lookup, so this dialog stays on a separate text source. It should use the same lookup, so that all UI text is maintained in one place and shows consistently. The dialog's behaviour and wording should stay as they are.

Right now the dialog sets CheckBox_Replace.Content per data type. Group gets ControlLan.Current.TabGroupPromptField, Idea gets TabIdeaPromptField and Keyword gets TabKeywordPromptField. Label_Format is filled with string.Format over ControlLan.Current.TxtPromptSupportedFieldUnit and the tips string, and the OpenFileDialog filter comes from ControlLan.Current.FileFilterTxt. Elsewhere, UI text is moving onto Domain.Lang.LangModelHelper.GetUiLangByKey with Domain.CommEnum.LangKey values. The Operate.Add buttons and the copy/cut/paste command captions are making the same move, so this file is one of the stragglers.

The fix is to swap each ControlLan.Current property for GetUiLangByKey with a LangKey of the same name. Keeping the names identical makes the mapping easy to check. The language table needs entries for TabGroupPromptField ("替换同名单元"), TabIdeaPromptField ("替换同名创意"), TabKeywordPromptField ("替换同名关键词"), TxtPromptSupportedFieldUnit ("支持的字段：{0}") and FileFilterTxt ("文本文件(*.txt)|*.txt"). The LangKey enum needs the matching members. I could add a thin wrapper or keep ControlLan as a facade over the new helper. Calling the helper directly matches what the sibling files do and avoids a second indirection that would need retiring later. I'm leaving the stray double semicolon on the filter line alone; it is harmless.

There are two format-sensitive strings to watch. TxtPromptSupportedFieldUnit is passed to string.Format with one argument, so its text must contain {0} and nothing higher, or Format throws. The filter string must keep the "description|pattern" pipe form, or OpenFileDialog rejects it when the property is set. Both table values above satisfy this. I also need to check what GetUiLangByKey returns for a key that is missing from the table. A null or empty result would leave blank labels, and a null format string would make string.Format throw. Whether ControlLan.Current's own properties still have other users probably needs a search before anything is removed.

A test should check, for each of EDataType.Group, Idea and Keyword, that the checkbox text equals the lookup for the matching key. It should also check that Label_Format renders the tips inside the supported-fields text, and that the open-file filter is accepted and selects *.txt.